Two transfer behaviours are wrong. If an upload is cancelled, its server-side upload is aborted, yet continuing it later from its last saved token can still report Complete after the error. A continued transfer must end in exactly one outcome: an error means Complete is not raised and IsComplete stays false. Downloads are also off: progress can go past 100, and a part whose bytes are all already written but is still marked incomplete does not settle cleanly on continue. Reported progress should be exactly 100, and such a part should simply finish. The tests should pin both behaviours down.

In the shared transfer base, CallActions lets stop win over cancel. When neither is set, it sets IsComplete and raises Complete. It never looks at the error flag. So an Upload continued from a token whose server-side upload was already aborted can raise Error and then fall through to Complete. I'll add an early return on error after the stop and cancel checks, and update the doc comment. That keeps the precedence order and adds "no error came" as a condition for completion. Doing it once in the base seems better than guarding it in each subclass.

On the download side, a part's request takes its length from chunkSizeDownload minus the part's bytesTransferred. That goes wrong for any part shorter than the chunk size, most likely the last one. The Range header also treats its upper bound as exclusive, but HTTP ranges are inclusive, so every request asks for one byte too many. That would explain progress creeping past 100. The length should come from part.size minus bytesTransferred, and the range should end at fromPosition + maxBytes - 1. There is also an edge case: a part that already holds all its bytes. With a length of zero, the range's upper bound would fall below its start, and RangeHeaderValue rejects that. So when nothing is left, the part should return success at once without a request. That is the incomplete-but-full part a continue has to handle.

I'll extend two existing tests. The cancelled-upload test already collects tokens through HaltAfterFirstPart, so I'll keep them. Then I'll continue a new Upload from the last token and assert that the events are only "error" and that IsComplete is false. In the download test, the progress check becomes strict equality with 100. Next I'll take the final token, set every part's bytesTransferred to its size, and mark Parts[1] incomplete. I'll continue a fresh Download from that token. I expect only "complete", an unchanged file, and a final token where every part is complete with bytesTransferred equal to size.

The progress loop still waits for progress to reach 100, so with strict equality, any overshoot now fails instead of passing. Whatever other code computes progress from bytesTransferred probably relies on the fixed range, but I'd need to check it.